The roof timber code keeps two parallel sets of helper types for the same things. There are two kinds of tag for a hole cut into a rafter field (chimney or tie-piece opening), two for a trimmer or rafter axis, and two for a group of roof surfaces. One set is used by the replacement/trimmer generation and the other by the rafter statics and tie-piece code. A ray or polygon tagged by one path is not recognised when the other path inspects it. The types should be unified so both paths use and recognise the same tags, and the generated timber should stay the same.

In this file, the trimmer generation around a replacement opening builds top, bottom, left and right axes as RayXYZ objects. Each carries a RayXYZExt tag holding the trimmer location and the roof surface. Chimney holes are recognised by a ChimneyRayExt tag on the hole polygon or the p3List entry, and its chimney gives the replaced element and its TimberReplacementProperties. Later, after clipping, the code writes axisEdgeRefs into the ray's tag. It reads RayXYZExtBase to match new nodes against a crossed edge, and it sets ncNode on each RayXYZExt. The tie-piece code does the same job with RafterStatics.CreaseChimneyClip for the hole, RafterStatics.TrimmerEdgeInfo for the trimmer axes and RafterStatics.RafterSection for the surface pair.

Every one of these lookups is a plain "as" cast or "is" test, and that is the real problem. A ray tagged TrimmerEdgeInfo is invisible to the check that expects RayXYZExtBase. A hole tagged CreaseChimneyClip is not treated as a chimney hole here, and the reverse holds too. The failure is silent: the cast yields null and the element is skipped, or, where the code dereferences without a null check, it throws. Keeping two hierarchies in sync by hand is what lets this drift.

My plan is to use one set everywhere. ReplacementHoleTag becomes the hole tag; it exposes both chimney and crease. c.TrimmerCutInfo becomes the trimmer-axis tag, with one constructor taking (location, surface) for this file and one taking (location, crease, chimney, trimmer, tpNo) for the tie-piece path. c.RafterCutInfo is the general rafter-axis tag that holds axisEdgeRefs, and c.SurfaceGroup replaces RafterSection. The edge-matching loop casts to RafterCutInfo rather than TrimmerCutInfo because it has to accept any rafter axis, not only trimmers. That only works if TrimmerCutInfo derives from RafterCutInfo, and I need to confirm that it does. I prefer this to keeping both families with converters or adapters between them: a converter would just move the drift somewhere else, and the old types carry no behaviour worth keeping apart. The c namespace name is odd, but it is where the shared types live, so I reference them qualified.

Edge cases. In the two clipping branches and in the ncNode loop, the code dereferences the cast result without a null check. That holds only because every ray built in this method gets a TrimmerCutInfo tag, so I must not miss any constructor call; all four directions need it. The chimney branch still assigns eReplacementTypes.Rafter with typeof(BaseChimney), and that stays as it is. The hole detection near the crease replacement polygons depends on whoever sets holeSurface.Tag. Those producers probably live in other files and must now assign ReplacementHoleTag, or chimney holes will quietly stop being handled.

Other code has to follow. The tie-piece hole code switches to ReplacementHoleTag, TrimmerCutInfo and SurfaceGroup. Every remaining producer or consumer of ChimneyRayExt, RayXYZExt, RayXYZExtBase, CreaseChimneyClip, TrimmerEdgeInfo and RafterSection has to be found and migrated. After that the old classes can go, so nothing can attach an unrecognised tag. The SparrenPair code already reads RafterCutInfo.parentCrease, so rafter rays must be tagged with it as well.

A test should use a roof with a chimney opening, a roof window and a tie piece in one rafter field. It should check that the trimmers appear in the same places as before, that each trimmer ray's tag is a TrimmerCutInfo with ncNode set, and that axisEdgeRefs are filled after clipping. It should also check that the crossed-edge matching finds those rays through the RafterCutInfo cast, and that the tie-piece path still builds its trimmers around the same hole.